The kernel returns an array of region (row) ids when recognition runs. Today there is no single place that turns that array into charsets while skipping zero entries and ids the kernel rejects. The caller needs a clean array of valid charsets only.

The kernel fills a ushort array of row ids. Only some slots are meaningful, and some hold ids that WSKernel.CheckRowCharsetIDValidate does not map to a usable charset. The class already collects charsets in m_aryCharSet. A raw array, though, needs each entry checked on its own. I want a private helper that does this: it calls WSKernel.CheckRowCharsetIDValidate for each ushort, keeps the result only when it is greater than zero, and returns the survivors as a WRECOG_CharSet array. I am assuming that a result of 0 or below means unused or invalid. That still needs a check against what the validator actually returns.

I build the result with a List because the output length is not known in advance. Edge cases to cover: an empty input array, and an array that is all zeros, which should give an empty array, not null. Input order should be preserved. Whatever calls the kernel and receives the row-id array still has to be wired to this helper; that call site is probably in another file. A test should feed in mixed valid, zero and invalid ids, and check that only the validated charsets come back, in their original order.